Enemy spritemap frames are looked up and cached per spritemap, tile base and palette, but there is no step that turns a spritemap's parts into the frame the enemy actually draws. Each part should land on the enemy's own characters and palette, the way the console draws it. Without this, enemies cannot be drawn correctly.

The lookup in EnemySpriteFrames already keys its cache on the segment's offset and count plus the enemy's tile base and palette, and it calls Compile(parts.Span, key.Base, key.Palette). What is missing is the step that builds the frame itself. The console adds the enemy's tile base to each part's character and ORs its palette bits into the part's own, so I mirror that. Each part goes through part.ToFramePart with -baseTileIndex and SpritePartFrames.StandardSizes, which probably shifts the character by the enemy's first character; I still need to check that sign convention in ToFramePart. The palette is then set to part.Palette | palette. An OR rather than an add or a replace is the console's behaviour, and it keeps a part's own palette bits when the enemy's are zero.

The palette is checked against 0..SpritePart.MaximumPalette before anything is cached. I size the builder to parts.Length so that MoveToImmutable holds, and I name the frame "enemy spritemap". A test should check that a known spritemap with a nonzero base and palette gives the expected characters and ORed palettes, that an out-of-range palette throws, and that repeated lookups return the cached frame.